When the battle result screen plays the hero punch animations, the win/lose title and the close button can become active before both sides have finished. They should appear exactly once, only after the last hero on whichever side finishes second has landed, so the result isn't shown mid-animation and the screen can't be closed early.

Today `AllHerosPunch` starts `HerosPuch` for the left and right sides. When a side's last hero lands, that side clears its own after-move list and checks whether both `LeftAfterMoveHeroItemList` and `RightAfterMoveHeroItemList` are empty. That check relies on list contents, not on completion. If the other side hasn't yet put anything into its after-move list, or has already cleared it, an empty list reads as "finished." So the first side to finish can probably pass the check, calling `TransformPunchTo` on the title and enabling `CloseBtn` early, and possibly a second time later.

I'll track completion directly with a count of running sides. `AllHerosPunch` sets it to the number of sides that have heroes at all, since a side with an empty hero list likely never reaches the landing code and must not be waited for. Each side decrements the count when its last hero lands, and the side that brings it to zero shows the title and enables closing. I still need to check the case where both hero lists are empty: the count starts at zero, nothing decrements it, and the title would never show. A test should cover both sides populated with different hero counts, one side empty, and a replay of the animation, asserting that the title and close button activate once and only after the final landing.